The cover/body split window no longer builds because it refers to enum values by names the rest of the app does not use: a booklet imposition, a one-page-per-sheet layout, a black-and-white colour mode, an all-pages parity and a per-copy separator timing. Each screen spells these differently. The window should compile against the single set of names the other print windows now share. Its behaviour must stay the same: the booklet and n-up warnings, the colour choices, the parity reset, the separator-sheet count and the colour read back from the driver.

The cover/body window reads print settings in five places. It warns when any item is a booklet and when any item prints more than one page per sheet. It offers "Colorido" and "Preto e branco" in the colour combo, filtered by `_direitos.AllowsColor`. It forces `PageParity` to all pages when it builds a part profile. It counts separator sheets as files × marked printers, multiplied by copies only when the timing is per copy. It also maps the driver's `s.Color` boolean back onto the colour combo after a driver dialog. Each of these uses a member name (`ImpositionMode.Booklet`, `NUpLayout.P1x1`, `ColorMode.Monochrome`, `PageParity.Todas`, `SeparatorWhen.Depois`) that the other windows spell differently. The summary, part-print, main and multi-printer windows each had their own spelling of the same concepts. They are converging on `SaddleStitchBooklet`, `One`, `Grayscale`, `All` and `BetweenCopies`, so this file has to follow.

I rename each reference and leave the logic alone. I could add aliases on the enums to keep the old spellings compiling, but that would keep the very split that caused the drift. Renaming at the call sites leaves one vocabulary. The one place that needs thought is the separator timing. `Depois` reads as "after", yet the code multiplies by copies when it matches. The part-print window's comment says "once per copy", and the summary window shows "Em cada cópia" for `BetweenCopies`. So per-copy is the meaning the multiplier depends on, and `BetweenCopies` is the right target. Mapping it to an after-the-job value would silently undercount sheets.

For colour, `Grayscale` replaces the black-and-white option in two spots: the combo list and the driver readback. The readback sends `false` to `Grayscale`, and a null `s.Color` still leaves the combo untouched. The multi-printer window folds anything that is not grayscale into colour, so a grayscale value there means the same as here. I still need to check whether `ColorMode` has other members, such as an "original colour" one the summary window's fallback hints at. If it does, `CoresPermitidas` keeps offering only the two it offers today. Because `_direitos.AllowsColor` now receives `Grayscale`, the rights check probably needs a look to make sure it recognises that member.

Tests should pin down four things. A booklet item and a multi-up item each produce their warning, and a plain one-up item produces none. The separator count multiplies by copies only under `BetweenCopies`, and returns zero when no printer is marked. Parts come out with `PageParity.All`. A driver reporting monochrome selects the grayscale entry in the colour combo.